The selection switches in `Registry` refer to `TargetingSelectionType` members by names that do not match the rest of the codebase: `RandomOne`, `Leftmost`, `Rightmost` and `AllMatching`. Other targeting code has its own spellings too, such as `Closest`, `Farthest`, `NEAREST`, `ALL` and `Any`. The project probably does not build while these disagree. Every place that picks or enumerates units should use one vocabulary: `All`, `Random`, `Left`, `Right` and so on. Each selection should still reach the same finder it reaches today, so unit picking behaves exactly as before.

In `Registry`, the single-unit lookups for trolls and vikings switch on `matcher.Selection`. A random selection goes to `FindOneRandomTroll` or `FindOneRandomViking`, and left and right go to the leftmost and rightmost finders. Anything else falls to `default`, which calls `FindOneTroll` or `FindOneViking`. The troll list method builds a full list for the "all" case and wraps a single hit in a new list for the three single-pick cases. The viking method is an iterator that yields every match for "all" and otherwise yields one unit only if Unity's implicit bool check passes. The behaviour is sound. The problem is that the case labels use member names the enum probably no longer has, while other callers use yet another set.

I am aligning the whole code base on the names `All`, `Random`, `Left`, `Right`, `One` and `First`, and on the renamed members of `TargetingType`, `UnitSideTargeting` and `RelativeTargetingType`. In `Registry` this is purely a relabelling. `RandomOne` becomes `Random`, `Leftmost` becomes `Left`, `Rightmost` becomes `Right`, and `AllMatching` becomes `All`. The bodies of each case stay as they are.

An alternative is to keep several old names as aliases on the enum so that fewer call sites change. I prefer one spelling per meaning. The switches here only match on equality, and an alias would let two labels share a value, which is confusing and would be a compile error if both ever appeared in one switch.

The risk in a rename like this is silent misrouting rather than a build failure. If a case label were mapped to the wrong member, the selection would drop into `default` and quietly use `FindOneTroll` or `FindOneViking`. I therefore need to check each mapping against what the finder actually does. The old `Closest` and `NEAREST` both led to leftmost finders, so they become `Left`. The facing-based `First` resolution in `Targeting` returns `Left` when the unit faces right and `Right` otherwise. The tutorials and `BarrageEffect` also pass `Left`. `BouncingProjectile` compares `EnemySide` against `UnitSide.Trolls`, and one tutorial fully qualifies `UnityEngine.Debug.Log`. The files I am not touching here still need a look for any remaining old names, as does the enum definition itself.

A test should pin the routing. For each selection value it should check that the single-unit lookup hits the intended finder: a matcher with `Left` returns the leftmost matching troll or viking, `Right` returns the rightmost, and `Random` returns a matching unit. For the list variants, `All` should return every match, and each single-pick mode should return at most one element, or an empty result when nothing matches. On the viking side, a destroyed viking should not be yielded.